Clean up redundant casts in the bomb effect spawning code, along with similar spots in other scripts. The casts add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with tidier code and no such warnings.

When a bomb goes off, `BoommController` spawns the `EffectBom` prefab at `target`. It uses `Quaternion.identity` for the `Player` kind and `Quaternion.Euler(0, 180, 0)` otherwise, then schedules `Destroy(go)` via `Timing.CallDelayed(ActiveTime - 0.1f, ...)`. Both branches wrap the `Instantiate` result in `as GameObject`. If `EffectBom` is declared as a `GameObject`, which is probably the case but I still need to confirm the field type, the generic overload already returns `GameObject`. The cast then does nothing except hide a mismatch as a silent null.

I'm dropping the cast in both branches and leaving the position, rotation and delayed destroy alone. If the field turns out to be typed as `Object`, the compiler will say so, which is better than a null at runtime. The same cleanup goes elsewhere: the explicit `(Vector2)` on `transform.position` in `BaseSpell`, and `(float)0.5` becomes `0.5f` in `MovingTest`. A quick play check should confirm that both the player and enemy effects still spawn with their rotations and are destroyed on schedule.